The personnel social-security report shows the wrong status for maternity (bearing) insurance. The BEARINGSTATENAME column repeats the work-injury (COMPO) status instead of the bearing insurance's own status. Separately, the department monthly-account queries that are supposed to include subsidiary corporations return only the selected corporation: the "include subsidiaries" option behaves exactly like the plain filter. Both problems give finance and HR staff misleading figures. The report should show each insurance type's own status, and including subsidiaries should also bring in corporations whose fee corporation is the selected one.

In the big SELECT DISTINCT, each insurance type has its own joined info alias (M_PSNSSINFO, M_PSNSSINFO1 … M_PSNSSINFO4) and a matching state lookup alias (D_PSNSSSTATE, D_PSNSSSTATE1 …). The BEARING column reads M_PSNSSINFO4.PSNSSSTATE, but BEARINGSTATENAME reads D_PSNSSSTATE3.NAME, the same column used for COMPOSTATENAME. That is a copy-paste slip: the fifth item should use the fifth lookup alias, D_PSNSSSTATE4. Before switching I need to confirm that the FROM clause really joins D_PSNSSSTATE4, probably against M_PSNSSINFO4.PSNSSSTATE. If it doesn't, the query won't compile and I'll have to add that join too.

In both strSql1 and strSql2, the includedSubCorp branch builds "(M_CORPORATION_COMMON.CORPSN = x OR M_CORPORATION_COMMON.CORPSN = x)". Both sides test the same column against the same value, so the OR does nothing and the branch is just the plain CORPSN filter. The intent is clearly "this corporation or any corporation billed to it", and M_CORPORATION_COMMON.FEECORP is the column that links a subsidiary to its parent. So the second test should compare FEECORP to corpSN.

I'm keeping the parenthesised OR and the ToSqlNumber formatting as they are, and making the identical fix in both builders so the two queries stay consistent. A broader rewrite, such as shared helper code for the filter, would be tidier but isn't needed for the bug. One edge case: rows where FEECORP is NULL simply fail that half of the OR, which is correct. A corporation whose FEECORP equals its own CORPSN matches both halves, but each row is still returned once. Only direct subsidiaries are included; multi-level hierarchies aren't followed. I'm assuming that is the intended meaning, and the else branch still needs a look to confirm it filters by CORPSN alone.

For tests, the first check is a person whose work-injury and maternity states differ, confirming that BEARINGSTATENAME and COMPOSTATENAME now show different names. The second check uses a parent corporation with one subsidiary whose FEECORP points to the parent. With includedSubCorp set, both corporations' monthly-account rows should appear from both queries. Without it, only the parent's rows should appear.